The report factories don't agree on what the CFDI schema versions are called. The Pagos XLSX builder uses names like `_3_3_cfdi`, `ambas`, `todas` and `_3_2_cfdi_`. Other factories use `V33`, `CFDI40`, `Ambos`, `TODOS` or `VERSION_1_2_CFDI_DE_4_0`. It is hard to tell which value means "4.0" and which means "all versions". I want one uppercase naming for the 3.2, 3.3, 4.0 and "both" versions and for the row/column layout, used the same way everywhere. Each report must still pick the same reporter it picks today.

The Pagos XLSX builder chooses its reporter in an if/else chain on `TipoReporteColumnaFila` and `_version`. Today `columna` with `_3_3_cfdi` gives `V33.XLSX.ReportePagos`, and `fila` with `_3_3_cfdi` gives `ReportePagosFilaV33`. The value `ambas` leads to the V40 reporters (`ReportePagosV40`, `ReportePagosFilaV40`). The value `todas` leads to `ReportePagosTodos` and `ReportePagosFilaTodas`. `columna` with `_3_2_cfdi_` throws `ReporteVersiónException`. The trap is that `ambas` ("both") actually means 4.0 here, while `todas` means "all". The sibling factories spell the same concepts in several different ways. Once the enums are unified on `TRES_DOS`, `TRES_TRES`, `CUATRO_CERO` and `AMBOS`, plus `COLUMNA` and `FILA`, the old spellings probably no longer resolve, so every caller has to move.

The mapping has to follow the reporter each branch builds, not the old label. The branches that build V40 reporters become `CUATRO_CERO`. The branches that build the Todas/Todos reporters become `AMBOS`. The 3.3 branches become `TRES_TRES`, and the 3.2 rejection becomes `TRES_DOS` with its exception text unchanged. Mapping `ambas` straight to `AMBOS` would look natural but would silently swap 4.0 for the all-versions report. I keep the if/else chain as it is rather than turning it into a switch, so the change stays a rename.

The same care applies elsewhere. In the CSV payroll factory, the `VERSION_1_2_…` and `ALL_VERSIONS_…` names don't line up with the reporters they build, so each case needs to be matched by its reporter. The Completo, CFDIRelacionados, Nomina XLSX, CuentaTerceros and mapping switches get the same renames. The new conceptos factory should use the unified names from the start. Any other code still using old names needs a look. Tests should pin each `TipoReporteColumnaFila` × `TipoVersion` pair to its concrete reporter type, especially `CUATRO_CERO` versus `AMBOS`. They should also confirm that `COLUMNA` with `TRES_DOS` still throws `ReporteVersiónException`.